The public Discord application ID placeholder is being standardised as "YOUR_DISCORD_APPLICATION_ID". The presence handshake test still expects the older "YOUR_DISCORD_APP_ID", so it no longer matches what the client sends and would fail. The test should check the current placeholder so the handshake check stays meaningful.

In DiscordPresenceTests, a fake named-pipe server waits for the client and reads its first frame. It checks that the opcode is 0. It then parses the body and checks two fields: client_id must equal "YOUR_DISCORD_APP_ID" and v must equal 1, under the label "Public app ID handshake". The client's placeholder ID is probably now "YOUR_DISCORD_APPLICATION_ID". That would make this comparison fail even though the handshake itself is still correct. I still need to check that the value the client sends really is the new string.

I will change only the expected client_id literal. I won't loosen the test to accept any non-empty ID, because its point is that the client announces the configured public app ID, and I want that pinned exactly. The opcode check, the version check, and the ping/pong and READY ordering that follow stay as they are. I should also search the project for any other place that still uses the old placeholder string, so the two don't drift apart.